When a Hegemony aura soaks damage for a teammate, the contract system logs it as damage the owner took from a direct hit. Contracts that count damage taken or direct hits get wrong credit, and contracts about protecting allies miss it. The aura's absorption should count as barrier given to an ally. The Hegemony ability lookup in this path should also match how the rest of the integration calls it.

When Hegemony soaks damage, the code finds the ally whose aura covers the target and whose aura armor matches the recorded debt. If the loss is positive, it sends one owned ContractSignal with Kind DamageTaken and Flags DirectHit, then breaks. That describes the owner being hit, not the owner shielding a teammate, so the signal hits the wrong trials. I will emit Kind Barrier with the Ally flag, and keep Target as the protected actor, Value as loss and Source as "Hegemony". ContractRuntime recomputes the owner flag from Actor, so I do not set it here. The lookup passes aura by ref to SinRules.TryAbility, while the Price and Wages call sites in the other file pass out. I will switch it to out so the call matches and aura does not need to be set first.

Still to check: whether any trial currently counts the Hegemony DamageTaken signal and needs retargeting, and whether other emitters still use the older kind and flag names. A test should place a Hegemony aura over an ally, absorb damage, and assert exactly one Barrier signal. It should carry the ally as Target, Value equal to the loss, Ally set and no DirectHit. A zero loss should emit nothing.